The new "number of graphemes" literacy activity cannot run yet. Its activity name has no prefab type, so it logs an error instead of loading, and it has no sequence title text. It should load its prefab and show its own localized sequence title like the other activities.

This code maps an ActivityName to an ActivityPrefabType through a switch, and the default branch logs an error telling the developer to add the activity name. A second switch returns a localization key for the sequence text, such as "txt-sequence-writewords" for WriteWord. NumberOfGraphemes is probably already an enum value elsewhere but has no branch in either switch. Right now it hits the error log and gets no prefab type. It also gets no sequence key, unless the second switch has a default I still need to check. Adding a case to each switch matches how every other activity is wired, so I'm not building a separate lookup table for this one.

Other things have to line up too. ActivityPrefabType needs a NumberOfGraphemes member, and the prefab has to be registered under that type. The key "txt-sequence-numberofgraphemes" needs entries in the localization tables, or the raw key will probably show up on screen. A test should check that NumberOfGraphemes resolves to its prefab type without logging an error, and that it returns that exact localization key.